The StringSelectConverter in QuataTro.Util does nothing. Its constructor takes a list of choices and a flag, throws both away, and the property grid never shows a dropdown. Properties that use it should offer their fixed list of strings to pick from. The flag should decide whether the user may also type a value that is not in the list.

Today StringSelectConverter derives from TypeConverter and has a constructor with only a TODO in it. The choices and the flag (named unknownFlag) are never stored. The base TypeConverter reports no standard values, so an editor gets no list. The file also carries a long block of usings that nothing here needs. Only System.ComponentModel is required.

I'll derive from StringConverter rather than TypeConverter, so string conversion to and from text comes for free. I'll keep the choices and the flag in readonly fields and rename the flag to allowOtherValues, since that is what it governs. GetStandardValuesSupported returns true. GetStandardValuesExclusive returns the inverse of the flag. GetStandardValues wraps the array as given. The handler-based sibling converter is being filled in the same way, so the two should stay consistent. The difference is that it calls its delegate on every request, while this one holds a fixed array. A null choices array probably needs a look at the callers. A test should pin down the returned values and that exclusivity flips with the flag.